When the asset service sends a manifest update event with no manifest, the client's handler can throw a null reference. This happens if no manifest is loaded yet, or later when it compares revisions. Such events should be tolerated: no crash, and no bogus rebroadcast.

In HandleManifestUpdated, the merge through Module.HandleManifestUpdated already runs only when evt.Manifest is non-null. Everything after it assumes a manifest is present. If the event carries none and Manifest is still null, Manifest.Reset() throws. Even with a current Manifest, the later revision check dereferences evt.Manifest.Revision without a guard. The same happens if the module's merge returns null. The intent of that check is to adopt and broadcast the incoming manifest when revisions differ, and that only makes sense when there is an incoming manifest.

I'll return early when Manifest is null after the optional merge, so reset, font unloading and caching never run on nothing. I'll also require evt.Manifest to be non-null before the revision comparison. An event without a manifest still resets, unloads fonts and re-caches the current one, but it does not replace or broadcast it. Tests should cover three cases: a null event manifest with no loaded manifest does nothing, a null event manifest with a loaded one does not throw or broadcast, and a differing revision still broadcasts.